ArcadeRoom declares its own nested Actions enum of ARCADE_ROOM_STATE_* values, while the game's real state enum is ArcadecraftGame.Actions. Two same-named enums make state checks confusing and easy to get wrong. Room-level state should not carry a separate, competing Actions definition, and the project should still build and behave the same.

Right now ArcadeRoom declares a nested Actions enum with four room states: not in the arcade, watching the sim without editing a machine, sim paused while editing, and editing an arcade machine. Inside ArcadeRoom, an unqualified Actions resolves to this nested type rather than ArcadecraftGame.Actions, so any code there that means the game state can silently pick up the wrong enum. I am removing the nested declaration instead of renaming it, because keeping a renamed copy would still leave a second room-state vocabulary next to the game's. Before removing it, I need to search the project for ArcadeRoom.Actions and every ARCADE_ROOM_STATE_ value. Any remaining user has to be moved to whatever state representation the game keeps, or the build breaks.

The same cleanup touches callers elsewhere. GAMESTATE_MENU_MAIN becomes GAMESTATE_MAIN_MENU. FindArcadeMachineThatCanSupportAnAvatar and GetWordBubbleText now take ref arguments instead of out. Because ref needs definitely assigned variables, I have to check that position, rotation, facing_wall_type_x, the height and width values, and mWordBubbleTextColor are initialized before each call. A check should confirm the project compiles, the main-menu and press-start checks still skip avatar updates, and avatar placement on machines behaves as before.